The logging manager accepts messages, collections, objects, coloured status lines, errors, exceptions, method entries and exits, and the timing profile, but nothing it is given ever reaches a log. The methods escape their text and then do nothing with it. Test runs therefore leave no record of failures, pass and fail summaries, exceptions or timings. Everything sent should be written through the standard .NET trace output so that any attached listener receives it in a predictable, readable form. The method-logging setting should also be read from configuration.

Today most members of LogManager are shells. LoadConfiguration has an empty body. The message, collection and object senders and SendError replace angle brackets and ampersands in their text and then stop. SendProfile and the object overloads of EnterMethod and ExitMethod are empty too. Only the string-named EnterMethod and ExitMethod do real work: they push a start time and compute the difference through StartTime and EndTime. Because nothing is ever written, callers such as the test runner that report a red "Failed" summary or a thrown exception produce no output at all.

I want all output to go through System.Diagnostics.Trace rather than a hand-rolled writer. That way whoever hosts the framework decides where it ends up by adding listeners, and a test can attach its own listener to capture the text. I'll use the Trace.WriteLine overload that takes a category wherever the output has a natural label. SendMsg with a colour passes background.Name, so a failure reads like "Red: Failed: ...". SendProfile writes each TimeProfile entry's value with its key as the category. EnterMethod and ExitMethod write the name under "Enter" and "Exit". The exception sender writes the message and stack trace under the exception type's full name. SendError uses Trace.TraceError, so it carries the usual error prefix that default listeners print. LoadConfiguration sets LogMethods from ConfigBool("LogMethods").

The object overloads of EnterMethod and ExitMethod should delegate to the string versions, keyed by obj.GetType.FullName, and then send methodName as a plain message. The coloured ExitMethod overload passes its status through to the coloured SendMsg. Since the timing stack stores no name and matches exits to entries purely by order, keying every object overload on the type's full name keeps them paired with each other. It also keeps them paired with a direct call using that name, and SendProfile's entries come out under that type name. In ExitMethod(Name), the trace line goes after EndTime so the timing is closed before anything is written.

For the object sender I write the message first, then every property that takes no index parameters, as its value with the property name as category. Indexed properties have to be skipped because GetValue with no index would fail. A getter that throws surfaces as a TargetInvocationException. The existing Try already catches that, so a throwing getter simply ends the property list and the message stays logged. SendCollection writes its heading and then each item on its own line.

Other pieces probably have to move with this. LoggingBase carries the Tracing attribute, and it likely needs to inherit ContextBoundObject for that attribute's interception to take effect. The CodeSite configuration section's Debug value is probably being turned on, and the existing Configurations test then expects "true". Tests should attach a TraceListener and pin down the exact output. SendMsg, SendCollection and SendError should produce "plain", "Items", "one", "two", then a line ending in "Error: 0 : broken". A sample run should show the coloured summaries, the exception type and message, and the totals. After a balanced run, SendProfile should list each test type's full name, and an ExitMethod with no matching entry should record nothing.